After a character equips the Short Sword in the inventory flow, the character info window reports a Gear Score of 110. That understates what the equipped gear should contribute. The score should come out as 130 in this scenario, so players see a rating that matches their actual equipment.

The inventory job test equips the sword, opens the character info window through the button click, and waits for CharacterInfoWindow/m_InfoLabel. It then compares the whole label, with carriage returns stripped, against "Friend\nLv.1\n\n[FFBB00]Gear Score 110". That 110 is what the current scoring produces for this loadout. The fix to the scoring is probably in the code that builds the info label or in the item data behind it, which I still need to look at. So here the only work is to move the expected value to 130, which is the correct total for this equipment.

I am keeping the assertion as an exact match on the full label rather than a looser check on the number alone. That way the test also pins the name, the level line, the blank line, the [FFBB00] colour tag and the "\r" normalisation, and the only thing that changes is the score. The checks that follow stay as they are: clicking Icon2 and seeing "Short Sword" in the tooltip. They confirm the sword still lands in the window's slot 2, so the new score reflects the sword actually being equipped.